The color finder that builds the brick palette no longer compiles, because the progress values it passes to the progress box are not of the type the box accepts. The build needs to compile again, with the loading progress still shown and updated each frame.

While all brick meta info loads, the code reads the shared BasicProgressData. It seeds ProgressBox.current.setProgressInfo with 0, Total and Text. Then it calls it again every frame until loading ends or the box is closed or aborted. Total and ProgressValue are probably no longer plain ints, so the compiler rejects both calls. I could widen setProgressInfo or change the data type back. Either touches more callers than this screen, so I will convert the two values to int at the call sites.

An explicit cast drops any fractional part. That is fine for a progress bar. If the values are long and ever exceed the int range they would overflow, which I should check against the real counts. The loop condition and the abort handling do not change. A test should confirm the project builds, the bar starts at zero, it advances with ProgressValue, and aborting still leaves the preference unchanged.